The file list builds its folder nodes in two places: when a file is added, and when the list of currently open documents is loaded. Each has its own copy of the "last folder (full folder)" naming and lookup. The copies have already drifted: one splits on the platform separator and the other on a literal backslash. Each time the rule changes, both copies have to be edited. I want a single rule that both paths use, so a file and an open document from the same folder always land under the same node. Adding a file should also leave its folder checked, even when that folder node already existed.

Today AddFileNode works out the folder of the path and builds the text "last folder (full folder)" using Path.DirectorySeparatorChar. It scans tvFiles.Nodes for a node with that exact text, keeping the last match. If none is found, it adds a node with the folder icon, the full folder as tooltip, Tag "1", and Checked set to true. The open-documents loop, for documents with a non-empty Path, repeats this almost line for line. It splits on a literal "\\", stops at the first match, and creates its node without checking it. The two node texts only agree because the separator happens to be a backslash on Windows. That duplication is what I want gone.

I will pull the lookup-or-create step into one private method that takes a folder path and returns its node. It keeps the shared properties: text, icons, tooltip and Tag "1". It returns on the first match, which is equivalent to the old behaviour because matching is on exact text and the lookup never creates a second node with the same text. Checking the node does not belong in the helper, because the open-documents path never checked its folder nodes and should keep that. So AddFileNode sets Checked = true itself after getting the node. This means a folder node that already existed, for example one created from an open document, now also becomes checked when a file is added under it. Before, only a newly created node was checked. That fits the method's promise that the file is added checked under its folder.

The alternative of making the open-documents code call AddFileNode does not work. That loop adds the file node itself, sets its own icon, and does not skip names already present. Its callers should stay as they are. Only the folder-node part is truly shared. Documents with an empty path still bypass the helper and become top-level nodes. I should also check whether anything else builds folder text by hand and could reuse the helper.

A test should pin down a few things. Adding two files from one folder yields one folder node with the expected "Docs (C:\Work\Docs)"-style text, tooltip and Tag. An open document and an added file from the same folder share that node. A folder node first created by the open-documents path starts unchecked and becomes checked once a file is added under it. The test helpers that reach into dialog owners are being tidied alongside this, which should make such tests easier to write.